The BonusText script, like many of the game's MonoBehaviours, reaches its own members through clumsy forms such as `(this as Component).gameObject` and `UnityEngine.Object.Destroy(...)`. It is hard to read. I want the same behaviour written in idiomatic Unity C#, so the scripts are easier to maintain.

BonusText does two things. In Start it tweens its own GameObject with iTween, linearly to x = -38.04117 at its current y over 4 seconds, and starts KillMe. KillMe waits 4 seconds and then destroys the object. Every reference to the object goes through `(this as Component)`, and the destroy call is fully qualified as `UnityEngine.Object.Destroy`. Neither is needed, because a MonoBehaviour already inherits `gameObject`, `transform` and `Destroy`. The cast only adds noise.

I'll use the inherited members directly and keep the tween target, the hash values, the easetype and the wait exactly as they are, so there is no change in behaviour. The same cleanup belongs in the sibling scripts, such as Bonus, CameraTransition, Barriers and BlackFade, so the project reads the same way everywhere. There is nothing new to test. A quick play check should confirm the text still slides left and disappears after 4 seconds.